Trade routes can be created, but nothing works once a route needs to know where it may go or what it can trade. Asking a route for its destinations, or for the amount of a resource available in a quadrant, throws a "not implemented" exception. Those answers waited on the quadrant service's unlocked quadrants and the resource accounts, which now exist. Routes should offer every unlocked quadrant except their own origin as a destination and report the amounts that quadrant's account actually holds. The route's passenger slots should come from the game balancing, not a built-in value.

At present TradeRouteService takes only an ICaravanService. It builds each TradeRoute with its own Destinations and Available functions, and both are static stubs that throw NotImplementedException. One says it waits for IQuadrantService.UnlockedQuadrants and the other for IResourceAccountService.GetAccount. The caravan service now gets its balancing and the quadrant and account services through its constructor, so the dependencies these stubs wait for are available. The reason the routes fail is simply that the service has never been given those dependencies.

I plan to inject Balancing, IQuadrantService and IResourceAccountService and then pass lambdas into the TradeRoute constructor. Writing instance methods instead would also work. But the destination lambda has to filter out the route's own origin, so it needs to capture the origin anyway. Destinations become the IDs of the unlocked quadrants minus the origin, gathered into a list each time the lambda is called. Because it is evaluated on every call, quadrants unlocked later, for example by an arriving outpost caravan, show up without the route having to be rebuilt. Available reads the quadrant's account amount and casts it to int, which truncates any fraction. That seems acceptable for whole-unit trading, but I want to check it. TradeRoute also gets the passenger slot count from _balancing.Caravans.TradePassengerSlots. That means TradeRoute's constructor needs a new parameter, and the balancing data needs that field. Both still need checking, along with the DI registration of this service.

For tests, I want to check three things. Destinations should exclude the origin and include only unlocked quadrants. It should also reflect a quadrant that is unlocked after the route was created. Available should return the account's current amount for the given quadrant and resource type.